The Currency debug menu is empty. When ItemSystem is ready it draws nothing, and it reports no categories, so it isn't grouped with the other menus. Testers have no quick way to see or change wallet balances while playtesting shops and purchases. The menu should sit under the "Game" category and show each currency's balance, with buttons to add or remove a chosen amount.

Right now OnDebugGUI only draws the guard label when ItemSystem isn't initialized. Once it is ready, nothing is laid out at all. GetUICategories returns an empty array. The class already holds m_currencyStepString ("1" up to "10000") and probably a numeric m_currencyStep array to go with it, but nothing uses them. I'll add an m_stepIndex field and drive it from a GUILayout.Toolbar over the step strings, so one selector picks the step for every currency. I prefer that to a separate button per step per currency, which would crowd each row. Then I loop over GCurrencyList.Instance.Currencies and draw one horizontal row for each. The row has a label with the name and MelreRenShortcuts.Inventory.GetMoney, plus "+step" and "-step" buttons that call AddMoney and RemoveMoney with the value at the same index.

I need to confirm that m_currencyStep lines up index-for-index with the strings. I also need to check what RemoveMoney does when the balance is below the step, whether it refuses or clamps. The category becomes "Game" so the menu sits with the others. A test should boot with two currencies and confirm the toolbar and rows appear. It should pick a step, click "+N Coins" and check the balance, then click the minus button and check it goes back down.